The widget buttons keep the icon files they display open, and each time the icon is set again the old image is never released. Widget icons can't be replaced or deleted while shown, and memory grows. Icons should load without holding the file, and old images should be freed.

In the printer-widget and server-widget branches, the icon is loaded with Image.FromFile, once from AppSetting.gsWidgetsFolderEmpty and once from svWidgetItem.Icon_LocalPath. GDI+ keeps a lock on the file for as long as the Image lives. So updating or deleting an icon on disk fails while its button exists. Each refresh also sets a new image into picBox.Image without disposing the previous one. That is probably why calling SetScale repeatedly leaks bitmaps and keeps file locks around.

I'll read the file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. That keeps no file handle, and the stream is only memory. I need to leave the stream undisposed, because GDI+ may need it while the image lives. Before assigning, I'll dispose any existing picBox.Image, checking for null on the first load. Cloning from FromFile would also work, but reading the bytes is simpler. The other widget button that uses Image.FromFile needs the same fix. A test should call SetScale twice on a server-mode button. It should then check that the image instance changed and that the first one is disposed, so reading its Width throws ArgumentException.